The loader that turns ODX computation methods and diagnostic coded types into our internal objects no longer builds against the current enum and helper definitions. It hands values from the odxLib types straight to fields of our own enum types, it names coded-type kinds and a byte-field data type that do not exist, and it calls a link loader that is no longer there. I want it to compile again and to map every coded-type kind, base data type, encoding and category onto our own types. Nothing else in how files are read should change.

Today this part of the loader reads a COMPU_METHOD and a DIAG_CODED_TYPE from the odxLib model and copies fields one by one. Several of those copies mix up type systems. FCategory takes ASrcCompMethod.CATEGORY as is. FBaseTypeEncoding takes vEnc.Value, and FBaseDataType takes BASE_DATA_TYPE, in each of the four coded-type branches. FXSIType is set to members like STANDARD_LENGTH_TYPE and UNKNOWN_DIAGCODEDTYPE. Our EDIAGCODEDTYPE has no such members; its names follow a diagCodedType... pattern. The byte-field checks in both limit paths name A_BYTEFILED, which is misspelled. The length-key reference goes through LoadOdxLink.

So the cause is drift between this file and the type definitions it uses. odxLib enums and ours are separate types, so C# needs an explicit conversion. The coded-type enum has to cover each kind this loader sets. EDIAGCODEDTYPE gets diagCodedTypeMIN_MAX_LENGTH, diagCodedTypeLEADING_LENGTH_INFO and diagCodedTypeUNKNOWN after the existing members. Its comment warns that member order sets the integer values, so adding at the end leaves diagCodedTypeSTANDARD_LENGTH and diagCodedTypeLENGTH_KEY unchanged. I still need to check that diagCodedTypePARAM_LENGTH_INFO exists earlier in that enum, because I use it here and this addition does not supply it.

For the base data type I don't want a bare cast. ODX data types are a long list, and nothing promises our EBaseDataType has the same order. The shared helper uOdxGlobal.ToBaseDataType parses by name instead, so a reordering on either side cannot quietly map A_UINT32 to something else. The cost is that Enum.Parse throws when odxLib has a name we lack. That is one more reason to fix the spelling to A_BYTEFIELD: the parsed value has to equal the constant the byte-field and string branches compare against. Otherwise byte fields drop into the numeric path and their limits become doubles.

For the encoding and the category I use casts, (FENCODING)vEnc.Value and (TCompType)CATEGORY. These only hold if the integer values line up with the odxLib enums. I still need to compare FENCODING and TCompType against their odxLib counterparts, and switch to a name-based mapping like the data type if they differ. The absent-encoding fallback to FENCODING.NONE stays as it is. LoadOdxLink becomes LoadDocRef, the loader that the diag-layer code also uses for the COMPARAM spec reference. I should confirm its parameter accepts the type of LENGTH_KEY_REF. As before, it runs only when that reference is not null, and fills FLengthKeyRef in place.

Other files need to stay in step. The flash/parameter loader that sets a default coded type has to use diagCodedTypeSTANDARD_LENGTH. The DATA_OBJECT_PROP loader calls LoadCompuMethod with the FBaseDataType this code fills, so it now receives a properly mapped EBaseDataType. Anything that stores or switches on the old EDIAGCODEDTYPE names also needs a look.

Tests should load one coded type of each kind: standard length, min-max length, param length info and leading length info. Each should get the matching FXSIType, and an unrecognised runtime type should get diagCodedTypeUNKNOWN. Each should also get the expected FBaseDataType and FBaseTypeEncoding, with NONE when no encoding is given. A compu method whose coded type is A_BYTEFIELD should take the whole-number limit path, and a numeric one should not. A param-length-info type with a LENGTH_KEY_REF should come back with FLengthKeyRef filled, and one without should leave it empty. One more test should check that a category read from the file lands on the expected TCompType.